The invoice-lines read always returns FatMovimentoItemModel. Callers that need the same lines of one invoice in a different line model have no way to get them without copying the query. Let callers choose the model the lines are read into. Existing callers must keep getting FatMovimentoItemModel with no change on their side.

Today ObterFatMovimentoItens builds the shared select, filters on empresa, revenda, numeroNotaFiscal, serieNotaFiscal, tipoTransacao and contador, and hands the result to DbContext.ObterLista<FatMovimentoItemModel>. The only fixed part is the model type. The columns already bind by name, so any class whose properties match those names can take the same rows. I add a generic ObterFatMovimentoItens<T> constrained to class, with the SQL and parameters unchanged. The existing non-generic signature stays and forwards to it with FatMovimentoItemModel, so current callers still compile and behave as before. I prefer this to a second method with a copied query, because the comment already warns that the key columns live in two places. A third copy would make that worse. Mapping afterward in each caller would duplicate the binding.

Edge cases: an invoice with no lines still gives an empty list. If a type T lacks some columns, those columns are probably just not bound, and that is worth checking in ObterLista. ObterProdutosNotaFiscal can call the generic form explicitly. A test should show that both forms return the same rows for one invoice, and that an invoice with no lines gives an empty list.